Two problems in IRP supplement processing need fixing and covering by tests.

First, on Replace Tag, ticking a vehicle and pressing Proceed with no reason gives an error page. The clerk should see a message naming the vehicle's VIN that asks for its reason.

Second, double plates that are received into the agency's inventory and assigned to the clerk are not handed out when an ADD VEHICLE supplement is paid. The new tractor's registration should carry one of those plates, and the plates should show as allocated. After that, reprinting the cab card and the shipping document for that supplement should work.

Today the replace-tag test ticks the tractor's row with its reason and goes straight on. It never tries the posting a hurried clerk sends: the row selected, plate wanted, existing plate refused, but the reason left empty. That posting probably reaches the vehicle entry (ReplaceTagEntry) with nothing in the reason, and it fails as a 500 instead of being refused. Before the successful Proceed, I want the same posting with the reason field blank. It should return exactly one message, "Select the reason for vehicle 1XKAD49X0CJ302122.", compared with equality so that no stray message slips through. I put it ahead of the good Proceed so the rest of the test also proves the refusal left nothing half-done.

The larger gap is plate issuance on ADD VEHICLE. The existing paid-supplement tests end with messages like "0 assigned, 1 not assigned". That is what happens when no inventory is held, so nothing has exercised the path where plates actually exist. Issue 63 is that plates received and assigned to the clerk at the agency's inventory are not picked up when the supplement is paid. The allocation probably looks for inventory the receive and assign pages do not produce, or the new tractor's registration never asks for a plate. The application side still needs a look there. The test must state the outcome, not the mechanism.

I build the inventory through the pages rather than inserting rows into MCS_INVENTORY directly. Inserting rows would be quicker, but it would only prove that rows I shaped myself are accepted. The point is that what NEW INVENTORY and ASSIGN INVENTORY write is what issuance consumes. So the new test signs in as ADMIN, receives IRP DOUBLE_PLATES PU741 to PU742, and checks "[I] Inventory received." It then assigns the same range to ADMIN and checks "[I] Inventory assigned." Double plates suit a TT tractor, which is what VehicleTests.tractor posts.

Next it opens a paid fleet 563741 for ADD VEHICLE through onPaidFleet, adds tractor 1XKAD49X0CJ363742 as unit 102, and bills and pays in cash with billedAndPaidInCash. The assertions I care about are these:
- the credentials message now reads "1 assigned, 0 not assigned";
- the receipt-and-credentials message appears;
- the registration joined through MCS_IR_VEH_SUP for supplement 1 and that VIN carries PU742;
- both PU74 inventory rows read ALO.

The fleet's first tractor holds PU741, so both plates are spent. I aggregate PROD_STATUS_IND with STRING_AGG. Its order is not guaranteed, but both values should be equal, so the comparison does not depend on order.

The cab card and shipping document listed nothing while the vehicle had no plate. Once a plate is on it, reprinting them is the natural follow-up. The test therefore reads FL_EXP_CCYY and FL_EXP_MM from the supplement and signs in again. It reprints the cab card for PU742 with all vehicles and checks "The Cab Card is shown." It also checks that the downloaded report starts with "%PDF", so a blank or error body fails. Then it reprints shipping for direct delivery and checks "The Shipping Document is shown."

Related tests are being adjusted in the same pass: web submit with no account, the mileage notice, and a dropped comment assertion. They are separate from this test. Here I only need the account numbers, 563741 for the new fleet and 500022 for replace tag, and the PU741 to PU742 range kept clear of other fixtures, so that the inventory assertions stay deterministic.